Template.LoadFromFile, in both overloads, will build whatever types a file names, even when the file holds something other than a template. Loading should accept only the types a template is actually made of, plus callers' own template items. Anything else should fail with a SerializationException before any object of that type is created.

Both load paths build a BinaryFormatter and give it a surrogate selector so that SolidBrush goes through BrushSeralizer. Neither one limits which types the stream may name, so any type the formatter can resolve gets built. I'll write a TemplateSerializationBinder and set it as bf.Binder in both overloads, right after the surrogate selector. A binder runs before an instance is made. Checking the graph after deserialisation would come too late, because by then the objects already exist.

The allow-list needs some care. It has to cover this library's assembly, TemplateItem subclasses from callers' own assemblies, primitives, string, Bitmap, Color, ContentAlignment and SolidBrush. Arrays are checked by their element type. Generics such as List<> and Nullable<> are allowed only when every type argument also passes. A name that does not resolve should also throw, not return null. The test should write a serialised System.Version to a file and assert that both overloads throw SerializationException. It should also keep the existing check that a corrupt file throws the same exception.